Form controls in workbooks whose control properties parts ("ctrlProps/ctrlPropN.json") are kept as JSON are lost on load. Sheets reference these parts through their relationships, so the control properties must be read and made available under the part's name. Otherwise checkboxes, dropdowns and other form controls disappear.

The package already holds parts as JSON element trees. JsonPartXml.Load turns a stream into a JObject, and XmlPartEntry wraps such a tree so it can be opened as the part's XML. Nothing reads the formControlPr element from a ctrlProp part, though, so when a sheet's reader resolves a relationship target to a control property, it probably finds nothing in Context.ControlProperties. I want a small reader derived from JsonConverterBase that takes the part name and the LoadOptions as its Context. It loads the JSON, opens it through XmlPartEntry and hands the XML stream to FormControlReader.Read. That way the existing XML parsing logic is reused instead of written a second time for JObject.

The key matters. The control is stored under the part's file name, and that name has to match exactly how the sheet readers form their lookup from relationship targets. Whether they normalize paths still needs a look. The XML stream is disposed after reading. Whoever dispatches package parts must construct this reader for ctrlProp parts, which also needs checking. A test should load a workbook with a JSON ctrlProp part and confirm that the sheet's form control comes back with its properties.